In SquarePage, the methods that fill page items, add a template to the user's set, and refresh the last slot after a delete all keep the current PavingTemplateData in a local named `temp`. The name says nothing about what the value is, and next to Items, GameObjectItems and the loaded texture it makes these coroutines harder to read. I want that local to carry a descriptive name saying it is the paving template, used the same way in all three places. Behavior must not change: same item names, button visibility, image paths and insert calls.

Three places in SquarePage cast an entry of Items to PavingTemplateData and store it in a local called `temp`. These are the loop that names each GameObjectItems entry and loads its image through WWW with GlobalClass.EscapeURL on Mode_Ipath, the add path that calls UserDataHelper.InsertMode with Mode_Name and Mode_Type, and IDeleteUpdateItems, which fills the slot at pageItems - 1. Nothing is broken. The name just hides the meaning, and in the coroutines it sits beside LoadTexture and the button lookups, so a reader has to go back to the cast to see what `temp` holds.

I'm renaming the local to `template` in each of the three scopes and updating every use: the Mode_Name assignment to the GameObject's name, the Mode_Ipath used for the texture URL, and both InsertMode arguments. A wider refactor is tempting, such as pulling the shared "set name, toggle AddBtn/DeleteBtn, load texture" logic out of the page-fill loop and IDeleteUpdateItems into one helper. The task only asks for clearer naming, though, so I leave the structure alone to keep the change easy to review and free of risk.

The edge cases are about scope. Each `temp` is declared inside its own block (the for loop body, the if block in the add path, and the coroutine body), so the new name can't collide within those scopes as long as nothing else in them is already called `template`. I still need to check the rest of the class and PageListBase for a field or member named `template` that the local would shadow. `template` is not a C# keyword, so it compiles as a plain identifier. The cast, the index used (i, index, ItemIndex), and the `< 50` check from UserDataHelper.GetModeSumByType all stay exactly as they are.

No other files should need edits, because these are method locals. A test only has to show that behavior is unchanged. After a page loads, each item's name equals its template's Mode_Name. Adding an item passes that template's name and type to InsertMode. After a delete, the refreshed last slot shows the right template name and image.